In several of the payroll forms, button captions such as "&Salvar", "&Localizar" or "Atualizar diretamente do Servidor WEB" sit inside fixed-size buttons. When the font, DPI scaling or system text size differs from what the designer assumed, the text is clipped or truncated. The toolbar buttons on the record-maintenance form (Salvar, Novo, Cancelar, Excluir, Localizar, Fechar) are affected, as are the buttons on the other forms. These buttons should always show their full caption so users can read what each action does.

In this form's designer code, each toolbar button (btnSalvar, btnNovo, btnCancelar, btnExcluir, btnLocalizar, btnFechar) sets its Text, TabIndex, TabStop and click handler, and probably also a fixed Size in the lines just above. The button never grows to fit its caption. Any change in font metrics or scaling leaves text like "&Localizar" cut off. The other forms have the same pattern with explicit sizes such as 159×27 or 318×27.

The simplest fix is to set AutoSize = true on each affected button. It is a standard Control property, so no designer regeneration or new helper is needed. With the default AutoSizeMode of GrowOnly, the existing Size stays the minimum and the button only widens when the text needs more room, so layouts that already fit stay the same. I prefer this to widening every Size by hand, because that fails again at the next DPI or font change. It is also less work than moving these buttons into a FlowLayoutPanel or TableLayoutPanel, which would mean reworking each form. I apply the same one-line change to the buttons in the other forms, including btnInssPatronal, which is hidden, so it behaves the same when shown.

Edge cases: a button that grows might overlap a neighbour placed at a fixed Location. That risk is highest in a row of toolbar buttons, and I still need to check whether these are docked or anchored. Mnemonic ampersands do not affect measured width. To verify, I would open each form at 125% and 150% scaling, or with a larger system font. The full caption should show on every button and the buttons should not overlap. At default settings, the sizes should stay the same.